In the clipboard analyzer, the code that loads an image from the clipboard content puts the bitmap into a separate local only to cast it to BitmapSource before assigning it. This adds noise and no behaviour. The wanted outcome is simpler, clearer code that builds the image exactly as it does now.

After EndInit, the current code declares `c` as `bitmap as BitmapSource` and then assigns `c` to `image.Source`. `bitmap` already has a BitmapImage type, since it exposes CreateOptions, UriSource, BeginInit/EndInit. That type derives from BitmapSource, which derives from ImageSource. So the `as` cast always succeeds, and it is an upcast the compiler would do on its own. The temporary only makes a reader wonder whether a null case is being handled. I will assign `bitmap` straight to `image.Source` and drop `c`.

The markup appended to `content` still uses `src`, `bitmap.Width` and `bitmap.Height`, so the generated Image XAML stays the same. Loading via UriKind.Relative and IgnoreColorProfile also stays the same. Nothing else in the file should refer to `c`, but a quick search is worth doing. A test can pin down two things: for a clipboard image, `image.Source` is the loaded bitmap, and the appended Image element text with its width and height is unchanged.